In the mall's message list, once the pager has been turned to the next page, pressing its previous button does not bring the first page back. Paging back should work, because users need to return to earlier messages without reopening the list.

The one-argument pager Init(maxNum) always forwards to Init(maxNum, 0), so the pager is put back on the first page. The list probably calls Init after every page it loads. That means turning to page two loads it, then the pager is told it shows page one. The previous button then has nowhere to go, and the list stays on the second page. I could make every list pass the current page itself, but that would touch each caller. It is simpler to have Init(maxNum) keep the page the pager has turned to and pass mCurrentSelectPageNum - 1, since the two-argument form counts from 0.

I still need to check that mCurrentSelectPageNum starts at 1, so that the first load still gives 0. I also need to see what happens when the page count shrinks below the current page, for example after removing all read messages. The mall test should go to the next page and then press mSimplePreviousButton. It should then expect the first page again: fifteen rows, with "消息5" fourth.